The restore tests do not check the case where a full backup and a later transaction log backup are restored together under a different database name. A log that is silently skipped, or that fails to reach the renamed copy, would go unnoticed. We want coverage showing that the new database ends up with the rows written after the full backup.

The existing tests around RestoreFailures exercise restoring a full backup and several failure paths. None of them chain a transaction log onto a full backup while restoring under a new name. That is the path where relocating files and naming the target database is most likely to go wrong. I don't want to touch the restore logic itself. What I need is a test that pins the behaviour down, so I'll add a fact beside the others. It creates a database and takes a full backup with the existing helpers. It inserts one more row into dbo.sales, then takes a log backup through BackupCommand with BackupType.TransactionLog and the FULL recovery model, written into Folder as a .trn file.

Next it restores into a fresh name via Restore(NewName(), full). It passes both files in BackupFiles and sets RestoreType to PatternRestoreType.LatestFullDiffTLog so the log is considered. The assertion is that the copy holds 4 rows. That probably means the three seeded by CreateDatabase plus the inserted one, which I should confirm against the helper. A count of only the pre-log rows would show the log was not applied.